Under Mono, the Options dialog's Language and Log pages cannot be used: once the dialog opens modally, their controls come up disabled. Users should be able to change the IDE language and operation-log settings from that dialog on Mono as well as on .NET.

Today the constructor of FormOptionMain calls HostPage for formLanguage and formLogConfig. Each page is a non-top-level Form that is docked, added to its tab page and shown, so it has a window before ShowDialog runs. Mono's modal loop disables every form that already has a window when a dialog starts. The page forms count as forms, so they end up disabled inside the dialog. I move the hosting into a Shown handler, so the pages get their windows after the modal loop has started, and I wire Shown up in the designer code. Shown fires once, so the pages are hosted once. Setting IDELanguage and EnableOperateLog can stay in the constructor, because those calls only set properties.

I am also removing the line that copies page.Text into the tab text. The tab captions are probably set elsewhere, but I still need to check that. A test should open the dialog on the UI thread that ExeTests keeps and check that both pages are hosted and enabled. For that, ExeTests' helpers become internal, and OnUiThread can collect message box texts instead of failing on them.